In the settings form, two problems show up. Under the mode that sets a 10 × 0.1 step on most spin boxes, the tsida and tfsida spin boxes do not get that step, so they behave unlike their sibling fields. Separately, reading back a device's te0m value selects the wrong radio button for values 1 and 2. Settings should display, and step, consistently with what the device reports.

In the block that sets numericUpDown_id, tid, tpida, tfpida and the te*lii controls to an Increment of 10M * 0.1M, the two sink-side counterparts, numericUpDown_tsida and numericUpDown_tfsida, are missing. That is probably an oversight, since each "pida" field has a matching "sida" field. I add them next to their partners so they step the same way. This branch is not a good place for any other refactor, so I keep the existing pattern.

When parsing a "te0m=" response, h == 1 checks radioButton_te0m_1 and h == 2 checks radioButton_te0m_2. The buttons' order on the form probably doesn't match the protocol values. I swap those two. h == 0 still maps to radioButton_te0m_0. The write path that encodes te0m from the radio buttons needs a look to confirm it uses the same mapping, or a round trip will flip the value. A test should read h = 1 and h = 2 and check which button ends up selected, and also confirm the two new spin boxes get the 1.0 step.